The service's start handler tells an already-running instance apart from other plugin start failures by searching the AggregateException's inner exceptions. That lookup relies on a helper the project no longer resolves cleanly. The check should use the project's own exception-flattening utility so the "already running" case still stops the service and start returns false.

Today the catch block calls GetAllInnerExceptions() on the AggregateException, filters for Torlenex.Core.Services.ApplicationAlwaysRunningException, and if one is found calls control.Stop(hostControl) and returns false. Any other plugin failure is swallowed and start still returns true. GetAllInnerExceptions probably came in through a third-party extension namespace rather than from our own code, so the check depends on something we don't own. The Catel.Scoping using looks unused here. I want to drop it rather than keep an import that only hides where extensions come from.

My fix is to switch to FlattenInnerExceptions, which I expect lives under Torlenex.Utils.Linq, and to add that using inside the namespace block next to Torlenex.Utils.Service. I keep the OfType/Any filter and the swallow-otherwise behaviour exactly as they are. Before I rely on it, I still need to confirm that FlattenInnerExceptions walks nested AggregateExceptions and InnerException chains as deeply as the old helper did. The already-running exception can be wrapped more than one level down, because StartPlugins is a Task. A test should fault StartPlugins with that exception wrapped at several depths and check that start returns false and Stop is called. It should also check that an unrelated fault still returns true.